In the preset wizard, opening an existing preset does not restore the four logic-output combo boxes: they stay as they were, whatever the preset holds. Unticking a zone flag in the grid and saving also leaves the bit set, so flags can be added but never removed. Editing a preset should load its logic-output states and save exactly what the grid shows.

When a preset is loaded, the form fills zoneFlagGrid from m_preset.ZonesFlags for the six zones, but never touches cboOpenCollectors. Slots 6–9 of ZonesFlags hold the four logic outputs. So when the form loads a preset, I set each combo from ZonesFlags[6 + i]: index 1 for LogicOutputOn, 2 for LogicOutputOff, 0 for anything else. These are equality tests, so a slot holding any other value, including both bits at once, falls back to 0. I still need to check that the combo item order matches that mapping, and that the save path writes the same values back.

saveZoneFlags only ORs bits into preset.ZonesFlags[i], which its own doc comment admits. A cleared checkbox therefore never clears its bit. Rather than assigning the whole slot fresh, I first mask off just the six grid-controlled bits (Volume, Mute, Select, Select2, ZoneMix, OutputRoute) and then OR in what is checked. That keeps any other bits the slot carries, and I update the comment to match. A test should load a preset with every flag set, untick one, save, and confirm only that bit is gone. It should also check that each logic-output state round-trips to the right combo index.